The multi-instance support check for technology-object blocks sometimes gives the wrong answer. When a block's subtype contains "FB." anywhere after its "FB.TO." or "DB.TO." prefix, the lookup uses a corrupted type name. Only the leading FB/DB prefix should be normalized to DB.

Today, when the subtype starts with "FB.TO." or "DB.TO." and the technological service loads, the code asks `HasMultiInstanceSupport` about `subType.Replace("FB.", "DB.")`. `Replace` rewrites every "FB." in the string, not just the leading one. A subtype such as "FB.TO.SomethingFB.X" would be turned into "DB.TO.SomethingDB.X". A "DB.TO." subtype with an embedded "FB." would also be altered, even though it needs no change at all. The service is then asked about a type that probably does not exist, and the method returns a wrong result.

The fix is to rebuild the name as "DB." plus `subType.Substring(3)`, which replaces only the three-character prefix. The guard already ensures the string starts with one of two prefixes, each exactly three characters before the "TO.", so the substring is always in range. This handles both branches uniformly. It is simpler than checking which prefix matched and then doing a conditional replace. A test should cover an FB subtype and a DB subtype, each with "FB." later in the name. The queried string should keep that embedded text unchanged.